The direction-picking helper in MolumbosScript keeps its result in a local called `teste`, a leftover placeholder name that says nothing about what it holds. The name should describe the randomly drawn direction so the method reads clearly, with no change in behavior.

SorteiaDirecao builds a Vector3 starting at zero. It sets each axis to +1 or -1 depending on whether a Random.Range value (ranges 0–100, 0–200 and 0–250) is even, and returns the result as a diagonal move. The only problem is the local's name. `teste` reads like debug scaffolding and hides that this is the drawn direction. I'm renaming it to direcaoSorteada, which matches the Portuguese naming the method already uses and states its role.

This is a pure rename inside one method. The random ranges, the parity checks and the return value stay exactly as they are, so callers see no difference. The variable is local, so nothing outside SorteiaDirecao needs updating. No new test is needed. At most, an existing check that every returned component is ±1 should keep passing unchanged.